Remove the redundant alias members from the online and settings code. Today each of these members only forwards to another member, so there are two names for the same behaviour. Callers such as the setlist and online menu game states should use the underlying name directly, and the thin aliases should go away.

In SetlistState, the song-added notification builds the player name from playerName.CurrentValueDisplay. In StringGameSetting, that property only returns CurrentValueNoTags. Refresh() calls Session.Refresh(), and SongSyncSender.Refresh() only forwards to Tick(). Neither alias adds any behaviour. They only hide what actually runs, and they give a second name to maintain. I am dropping both aliases and pointing callers straight at CurrentValueNoTags and Tick(). I prefer that to keeping the aliases as the public surface, because CurrentValueNoTags and Tick state what they do.

Behaviour has to stay the same, since each alias was a pure passthrough. The name is still stripped of tags, and the session still ticks once per Refresh. OnlineMenuState's Refresh needs the same switch, and any other user of CurrentValueDisplay or Session.Refresh() probably needs updating too, or the build fails. A test should check that the song-added text still shows the tag-free player name.